Equality on the vSphere model wrappers currently ignores case when comparing JSON text, yet GetHashCode is case-sensitive. Two objects can be equal and still hash differently, which breaks dictionaries and sets. Equality should treat text that differs only in case as unequal, matching the hash.

Right now Equals on VcenterHvcManagementAdministratorsRemoveRequest takes the other object's ToJson output and compares it with the stored _jsonString using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Objects that differ only in letter case therefore count as equal but can hash apart, and that breaks the Equals/GetHashCode contract. Case can also matter in JSON, both in keys and in string values, so ignoring it is wrong on its own terms. I could make the hash case-blind instead, but switching Equals to StringComparison.Ordinal is the smaller fix. It also matches the fact that the comparison is already strict about formatting.

The same pattern appears in the other model classes, so each one needs the same switch. Any doc comment that says "ignoring case" has to be corrected, and the notes about hash mismatch can be dropped. A test should pin down that two instances whose JSON differs only in case are unequal, that identical text is equal, and that a null input returns false.